The synced data set carries too little about calls and stores to drive a calls list or a call landing page. A store has only its id, FieldView reference and related records, with no name, address or postal area. A call has only a planned date and an expiry date, with no earliest date, status, project, attributes, focus products or settings for the landing page's optional tabs. The dashboard needs a Call File page that groups and filters calls, and a landing page with its tabs, so the data set has to carry these fields.

Today DataSetTarget holds an Id, a FieldViewStoreReference and lists of related contacts, objectives and notes. DataSetCall holds an Id, a TargetId, a PlannedDate, and an ExpiryDate that the sync gate reads, so that an in-progress call past its expiry no longer holds up a sync. None of this can fill a list row with a store name and address, group calls by postal area, status or project, or decide which landing-page tabs to show.

I am adding Name, Address and PostalArea to the target. On the call I am adding Status, Project, Attributes for the channel filter, FocusSkus for the Focus tab, and flags for the Focus, contacts, objectives and notes tabs. I am also replacing the single date pair with a window. The user may move the call within EarliestDate and LatestDate, and PlannedStart is the day chosen inside it. LatestDate takes over from ExpiryDate: past it the call has expired, so it can't start, and an in-progress call no longer blocks a sync. I rename the fields rather than add fields next to the old ones, so there is only one source of truth for expiry. That means the open-calls check in storage must now compare LatestDate instead of ExpiryDate, and every other reader of PlannedDate or ExpiryDate must be found and updated. The JSON the server sends probably has to use the new names too, and that still needs checking.

The list fields start as empty lists so that readers never meet null. A missing target name falls back to a placeholder in the header. Tests should cover three things: a call whose LatestDate is before today no longer holds up a sync, one on or after today still does, and a null LatestDate still blocks.